The refinery state service migrates and cleans up the database only once, but a concurrent caller can move on while that work is still running. If the first attempt throws, the database is never initialized again for the life of the process. Other callers should wait for initialization to finish, and a failed attempt should be retried on a later call.

Right now `Interlocked.Increment(ref _dbInitialized) == 1` picks exactly one caller to run `MigrateAsync` and `RunCleanup`. Every other caller gets a count above 1 and skips the block at once, even if the first caller is still mid-migration, so it may touch a schema that is not ready yet. The counter also goes up before any work is done. If the migration or cleanup throws, `_dbInitialized` stays non-zero and nothing ever tries again.

I'll switch to double-checked locking around a `SemaphoreSlim(1, 1)`. I use a semaphore and not `lock` because the body awaits. A `Volatile.Read` fast path skips the lock once initialization has finished. Inside the lock I check again, so a waiter that got in after a success does not repeat the work. I write 1 only after both steps succeed, which means an exception leaves the flag at 0 and the next caller retries. `Release` sits in a finally so a failure cannot leave the semaphore held.

Tests should cover two cases. First, concurrent callers run the migration once and none proceed early. Second, after a thrown migration, a later call runs it again.